Several client test classes carry their own copies of the same plumbing. Each one turns field lists into a message, decodes it, hands it to a NetMsgObserver and asserts both steps succeed. Some also reach by reflection into a window's observer or into UIMgr's window table. The fake engine logic lives inside the BigMama tests, and other classes build it by hand. The copies drift and make each test file longer than its tests. The clothing tests should use one shared way to receive server messages, the same one the other test classes use, with no change to what any remaining test checks.

In this clothing test class, a private generic Receive<T>(params object[] fields) builds a body with Wire.Body, reads it with Wire.Read, decodes it into a new T, asserts doDecode succeeds, passes it to m_Observer.ProcessMsg, asserts that too, and returns the message. ReceiveGroups and the select, update and rename tests all go through it. The BigMama tests have a near copy that takes a NetWriteBuffer. The fairy tests have their own Decode<T>, a Receive that pulls NetObserver off a NetMonoBehaviour by reflection, and an Open that reads UIMgr.s_Windows by reflection. The duplication has no reason to exist. The copies differ only in whether they take raw fields or a prepared body, and in which observer they feed.

I'm putting these next to the existing Wire.Read and Wire.Body in the shared test helper class. Wire.Decode<T> comes in two overloads, one taking a body and one taking fields. Wire.Receive<T> takes the observer explicitly, again in a body overload and a fields overload. Passing the observer is the key choice. A helper that found its observer on its own would not fit this class, which feeds m_Observer; BigMama, which also feeds an m_Observer; or the fairy tests, which feed m_Logic or a window's observer. Wire.ObserverOf and Wire.Deliver cover the window case, and Wire.Window<T> covers the s_Windows lookup. The reflection names stay in one spot. Keeping the old semantics matters: both asserts stay inside the helper, and it still returns the decoded message, so call sites read the same apart from the extra m_Observer argument.

FakeUnityLogic also moves into the shared file, with a Register() that creates the proxy and registers it with CommonLogicData. That replaces the three-line DispatchProxy.Create, cast and RegisteredUnityLogic sequence in BigMama and fairy. The BigMama copy recorded only method names, built players and kept m_ShownData from ShowUISync. The shared version has to keep all of that, because BigMama reads m_ShownData for the reward window. It also grows what the other suites need, such as recorded arguments and opening windows through UIMgr.

Two tests leave this class: LevelUpResultOpensTheSuccessWindow and ClothGroupsArriveAndSelectingOneWearsItsClothes. The first is the only place here that builds FakeUnityLogic by hand. The second is the plain happy path for groups arriving and a select succeeding. Before I take them out, I still need to confirm that the level-up success window and the successful select path (two groups loaded, current group set, the equipped map replaced, one select broadcast, no tip) are checked somewhere else in the reworked suites. Otherwise I'm losing coverage rather than moving it. ReceiveGroups stays, now calling Wire.Receive with m_Observer, because the refusal and update tests still depend on it.

The edge cases sit in overload resolution. Wire.Receive<T>(observer, params object[]) and Wire.Receive<T>(observer, NetWriteBuffer) must not collide. A NetWriteBuffer argument binds to the exact overload, and anything else falls through to params. Wire.Body still only knows byte, bool, ushort, int and uint, and treats anything else as a string. So the explicit (byte) and (ushort) casts and u suffixes at every call site must stay exactly as they are, or the wire layout shifts silently. The other test files that still carry their own Receive or Decode need the same mechanical switch, and their now-unused reflection usings can go.

For verification, the remaining clothing tests should pass unchanged. The refused item is left unworn and named in the "no longer in your bag" tip. A locked select keeps group 1 current, shows the lock tip, and reaches two select broadcasts. Updates apply only without an error, leaving exactly one tip box. A rename applies only when the error string is empty. Since the helpers keep both asserts, a decode or dispatch failure still fails the test at the call site.